The date mask reports its validity out of step with its text. Code that handles TextChanged reads IsValidDate and gets the old value. For example, typing "T" for today looks invalid at that moment. Also, when a keystroke is refused, such as a month of 13, the date still shown is marked invalid, so "+" stops moving it. Validity should always describe the date on screen.

Both SetDate and the integer overload assign Text before they update mblnValidDate. Setting Text raises TextChanged, so any handler, including the key handling that reads IsValidDate, runs against the previous flag. The fix is to reorder these assignments in the blank path and in the valid path: set the flag first, then the text. The text-checking routine that takes astrText has a separate problem. It clears mblnValidDate right after the length check, before it knows whether the input is acceptable. If the input is rejected by throwing luexError, for example month 13 with the month digits at 13 when the comparison rejects it, the text on screen keeps the earlier good date but the flag now says invalid. After that, "+" and similar keys that need a valid date do nothing.

I considered catching the exception and restoring the flag, but it is simpler to clear the flag only where the routine actually returns partial text. That happens in the branch where month or day is zero and in the branch where the year is zero, just before each Return lstrText. Throws then leave the state alone. I still need to check that the final Try branch sets the flag itself. A test should hook TextChanged, type "T", and assert IsValidDate is already true. Then it should SetDate to 12/15/2024, place the cursor at position 1, type "3+", and expect 12/16/2024.